Several identifiers in the game code are misspelled, which makes the code hard to read and to search. In the main app, the timer behind the matching and rematch countdowns is called `Matingtimer`. Elsewhere there are names like `nBattingValue`, `isHarfTimeOver`, `fontRakingTime`, `ctrlScroBatting` and a throwaway `zz`. The Korean rematch countdown text also goes through a pointless temporary. I want these names spelled correctly and the clutter tidied, with no change at all to gameplay, timing or on-screen text. Anyone calling the renamed public members must switch to the corrected names.

In `MainApp`, `Matingtimer` is a private float that drives the popup state machine. In the first step it is reset to 0 whether or not a text box is created. In the next step it gains `Time.deltaTime` each frame when `nQScene >= 5000`, and it is split into whole minutes `m` and seconds `s` for display. It also gains time for `nQScene == 330`, but only when `Locale.isKorea()` is true, where it feeds a rematch countdown. For `nQScene == 340`, once `s > 5` it sets `nParam` to -1 and calls `closeWatingPopup()`. The name suggests "mating" rather than "matching", so I am renaming it to `MatchingTimer`. Because the field is private, every use is inside this class and the rename stays contained here.

In the 330 branch, `s` is capped at 5, and the local `aaa` is declared as 0, then immediately set to `5 - s` and used once in `string.Format`. I am inlining `5 - s` directly into the format call. `s` comes from a floor and is capped at 5, so the value shown stays in 0 to 5 exactly as before. The argument is still an int in the same position, so the formatted text does not change. I am leaving the rest of the logic alone, since this is a readability pass and not a behaviour fix.

The same cleanup covers other files. `nBattingValue` in `CtrlScrollDiamond` becomes `nBettingValue`, `isHarfTimeOver` in `EffectParticle` becomes `isHalfTimeOver`, `fontRakingTime` in `CtrlMainMenu` becomes `fontRankingTime`, and two locals become `ctrlScrollBetting` and `clip`. `nBettingValue` and `isHalfTimeOver` are public, so every caller needs a project-wide search before I rename. If any of these classes are serialized by Unity, a renamed public field could also drop stored values. That probably does not apply to these classes, but it still needs a look.

The key check is that nothing behaves differently. The project should compile with no stale references. The matching timer display for scenes at or above 5000 should read the same. The Korean rematch text at 330 should count down from 5 to 0 as it does today. The 340 popup should still close with `nParam` at -1 once six whole seconds have passed.